The test browser cannot drive the report page that staff land on after signing in. That page is built on a master page, so its controls carry prefixed IDs and names. Its tabs are image buttons, which post their click coordinates instead of a name and value. Tests need to look up a control by its plain ID, type into fields by ID, and press image-button tabs. Then we can check that the report page opens whole and that every tab posts back cleanly.

Today the Browser finds the pressed button by matching the input's Name exactly against the given string. It also treats the typed tuples as form field names. On a master-page-based page the rendered names and IDs carry a naming-container prefix, so a test would have to spell out the full generated name, which is brittle. The press also always posts the button's name and value. An image button posts name.x and name.y coordinates instead, and WebForms probably looks for those to raise the click. The report tabs are image buttons, so posting name=value likely would not trigger them.

I'll add a Find(id) lookup. It tries GetElementById first, then falls back to an element whose id ends in an underscore followed by the given ID, which is how the master page prefixes child IDs. Submit will resolve both the button and each typed field through Find, then read the real name attribute off the element. That means callers now pass IDs rather than names, and the comment changes to match. Existing callers such as SignIn probably pass names that equal their IDs, but that still needs a look. The suffix match could hit the wrong element if two IDs share an ending. Taking the exact match first limits that. For a pressed input of type "image" I post .x and .y as 1. Other inputs keep their name and value.

The Cookies property is only used by one sign-in assertion. I'll drop it, keep the container internal, and change that test to follow the redirect and Find a tab instead. New tests should cover that the report page renders its filters and tabs for permitted users, redirects to login.aspx for a user without menu rights, and returns OK after pressing each tab.